Adding a new node under an existing node in a tree via the put-node endpoint goes wrong. The new node is not attached to the existing parent it names, so it cannot be added correctly. Users need new nodes placed under the right existing parent, at the right depth, with a generated code. Copying existing nodes should also match the correct source nodes.

For a new node (Id == 0), the code looks in ParentsOfNewNodesList for an entry whose ClientId equals the input's ClientId. The ClientId of a new node is a client token like "u1", and the entries in ParentsOfNewNodesList are parents that already exist in the database. So the lookup probably never hits, and the code falls through to the `parentToAssign == null` branch. The copy branch has the same fault: it matches NodesToCopy by ClientId instead of by the persisted Id. The fix is to match on real ids. For a new node, the parent is the entry whose Id equals createModelInput.ParentId. For a copy, the node is the entry whose Id equals createModelInput.Id. That also fits how the copy branch already finds directParent, by Id == ParentId.

I still need to check that the ParentId passed in here comes from the numeric ClientParentId, and that the null-fallback branch still handles parents that are themselves new. A test should post a NodeUpdateModel with ClientId "u1" and ClientParentId "901" under an existing node 901 at depth 1. It should assert that the SpNodeCrud input gets the generated id 902 and code "1000102", ParentId 901, depth 2 and name "Bank". The test site also needs the AddNode permission.